When two new jobs are added under Konfigurasjon → Databasejobber and saved together, both can be given the same jobbid, so Lagre is refused. New jobs saved in one batch should get distinct ids. This test relies on that collision to get a refused save. It must still prove that a refused job save leaves nothing, not even the valid first job, for a later Lagre in Kvalifikasjoner to commit.

Today ARefusedJobSaveLeavesNothingToALaterSave types "sysdate+1" as the interval for both new jobs. The save is refused only because GetNextJobbID reads max(jobbid)+1 per row without reserving it, so both rows take the same id. I am fixing that in the save code: within one save, each new id is kept above the one given before it. Once that is in, this test's Lagre would probably succeed. The assertion on the t184db_jobber prompt would then fail, and the test would no longer exercise a refused save at all. So the test needs another refusal that does not depend on ids.

I give only the second job a bad interval: "sysdate+1" padded to 29 characters, followed by an emoji. Cut at 30 characters, the value splits the emoji, and the ODBC driver refuses it. Putting the bad value on the second job keeps the first job valid. The test then checks that the later save in Kvalifikasjoner commits no part of the refused batch, including the good first row, and I update the summary to say so. The sibling test ARefusedJobDeletedLeavesTheOtherStored needs the same kind of fix, but with the bad interval on the first job. That way, after Slett removes it, the second job is stored. The assertions themselves stay as they are.